The lucky lady mini game has a counting rule that nothing protects. An All pick is meant to count toward every tier, so a Gold pick followed by two All picks should make three of Gold and win the round on the third pick. Today no test holds the pick-game conversion to that rule. A later change could stop counting an earlier All toward a tier, or treat two Alls differently, and nobody would notice. I want a regression test that fixes the expected round outcome for this sequence, so the win condition stays correct.

The lucky lady converter, `LuckyLadyModelConverter`, takes a `MiniGameFrameModel` and produces rounds. Each round's picks carry an `AfterPickDelta.Result` of type `RoundResult`. The case I care about is an All pick coming after an earlier All pick. Gold, All, All should end Continue, Continue, Win, because both Alls count as Gold alongside the real Gold. The risky spot is probably where the converter tallies tiers per pick. If it keys on a single tier, or counts an All only against non-All picks, the third pick could come out as Continue. I still need to check the converter's tally code to see which way it leans. I'm not changing it here, only pinning the behaviour.

The smallest faithful input is a hand-built frame. It has one unclaimed `ScatterStageModel` with `OrderId` 1 and `PicksCount` 3, and three fields with ids 1 to 3 whose `Action` is the integer value of `LuckyLadyPickAction` Gold, All and All. Rewards are empty, `UncoveredItems` is empty, and `TotalBet` is 200. Building it inline, with a small local helper for the field arrays, keeps the test independent of whatever fixtures other tests in this class use. Those fixtures might not have a lucky lady stage at all. I'll use fully qualified type names, so the test adds no using directives and can't clash with similarly named types already imported in this file.

The test calls `Convert(frame, false)` and takes the single round, which also checks that one stage yields exactly one round. It then asserts the full sequence of per-pick results, not just the final one. That way it fails if the round is wrongly declared won early, for example on the second pick by treating Gold plus All as enough, and it fails if the third pick doesn't win. No production code needs to change alongside it.